The level-up screen breaks at both ends of the xp curve. A brand-new hero with no xp, or a hero whose xp lands exactly on the last curve key, makes the screen fail instead of showing progress. The first should show progress towards level 2, the second "Maximum level".

In LevelUpScreen, prevKey is the last index whose key is strictly below currXp. At zero xp no key qualifies, so prevKey is -1. Since -1 is never Count-1, the code goes on to index the curve with it. I set prevKey to 0 and nextKey to 1 in that case so the first band is used. I prefer this to a separate zero-xp branch because the normal band maths and text formatting then apply unchanged. It does assume the curve has at least two keys.

At the other end, xp exactly equal to the last key gives val == 1. The "start the next band from zero" branch then reads curve[nextKey + 1], which is past the end. I only take that branch when nextKey + 1 < curve.Count, and otherwise show the localised MAX_LEVEL text. That matches what the screen already does when xp is past the final key. The bar is left as it is, probably full. The test loads the title scene twice and pins both texts: "0/1 to level 2" and "Maximum level".